The theme-switching code compares control back colors against hard-coded RGB literals such as 64, 77, 79 for green, 237, 175, 184 for pink and 55, 55, 55 for dark. The same values already live in the theme palettes, so every form keeps its own copy of them. Any change to a palette will quietly break theme switching wherever the literals are not updated too. The new-focus button is styled the same way. Colors should come from the shared theme definitions in one place. Small pieces of needless local state in the mod-file parsing and button setup should also be tidied away.

Right now the theme handler in this form decides which role a control plays by testing its BackColor against nine literal Color.FromArgb values: three primary, three secondary and three tertiary, one for each of the green, pink and dark themes. It then sets panel_color, hover_color or border_color to match. A few lines above, the same method already reads from the palettes, for example border_color = Green[ThemeColor.Tertiary]. So the palettes exist and are indexed by ThemeColor, and only the comparisons hold duplicate copies of the values. The other forms, including Focus_Creator, have the same pattern, so I mean to fix them all together. Fixing one form alone would still leave the copies disagreeing.

The real risk is drift. If someone changes Green[ThemeColor.Primary], controls painted with the new value no longer match the literal, none of the branches fire, and those controls get stuck in the old theme. Writing the comparisons as Green[ThemeColor.Primary], Pink[ThemeColor.Primary], Dark[ThemeColor.Primary], and the Secondary and Tertiary versions, ties the checks to the palettes. I pair the values this way because the literals match the comments in the sibling form, which list green 64, 77, 79, pink 237, 175, 184 and dark 55, 55, 55 for the first branch, and so on for the others. That pairing is only right if the palette entries really hold those numbers, which I need to confirm where the dictionaries are defined. One detail about equality: Color's equality checks more than ARGB, including the name and known-color state. The palettes are probably built with FromArgb as well, so comparisons should behave as before, but that is worth a look.

In btn_Focus_newfocus_Click the new button uses border 55, 66, 68 and hover 64, 77, 79. Those are the green Tertiary and Primary values, so I use Green[ThemeColor.Tertiary] and Green[ThemeColor.Primary] instead. This keeps the current green-only behavior. Making the new focus button follow the active theme would be a separate change. The local variables control and img are used once each, so I inline pnl_Focus_tree_inside and Properties.Resources.goal_unknown directly.

The descriptor parsing declares an int pointer and assigns it only to read lines[pointer] right away. It is never read anywhere else in the shown code, but I will check the rest of the method before deleting it, and if nothing else uses it I index with counter directly. The modname and version handling is otherwise unchanged. I take the same kind of cleanup in the other files: Focus_Creator's redundant `array` alias over `files`, and the color dialog code that creates `new Color()` only to overwrite it straight away.

None of this should change behavior. The order of the branches is unchanged: Primary maps to panel_color, Secondary to hover_color, and Tertiary to border_color. Controls whose color matches none of the nine values are still left alone.

For testing, I want each form painted in each theme and then switched to every other theme. Every control's BackColor and its FlatAppearance.MouseOverBackColor should end up on the target palette's matching role. A unit check should confirm the palette entries equal the old literals, so the refactor is provably neutral. The new focus button should still show the goal_unknown image with the same border and hover colors as before. Loading a descriptor should still fill in the name and supported_version correctly.